In the date-range validation of this model class, the insert and update checks keep the rows returned by `dao.SelectData` for the current hash in a local named `entDAO`. That name suggests a data-access object, not a table of existing date ranges. It makes the overlap checks hard to read and easy to misread during review.

Please give that local a name that says what the rows are, in both the insert and update paths. Behaviour, alert messages and result types must stay exactly as they are.

There are two places where the code calls `dao.SelectData(this.Hash, out this.ExcMessage)` and stores the result as a `DataTable` named `entDAO`. In the insert path, any returned row blocks the insert. The alert quotes the first row's `DateFrom` as MM/dd/yyyy. In the update path, a `boolean` flag starts false, and only the first row is checked. The case depends on which of that row's `DateFrom` and `DateTo` are filled. When both are filled, the incoming `Rec_Id`, with single quotes trimmed, is compared against `DateFrom` (<=) and `DateTo` (>=). Then the incoming `DateTo` is compared against the stored `DateTo` (>=). When only `DateTo` is filled, only the incoming `DateTo` is compared. When only `DateFrom` is filled, only `Rec_Id <= DateFrom` is checked. Each hit sets the message, `Enums.Result.Alert`, and the flag.

The problem is readability, not behaviour. `entDAO` reads like an entity or data-access object, and there is already a `dao` in scope. So expressions like `entDAO.Rows[0]["DateTo"]` look at first glance like a call on the data layer. In fact they read a previously stored period. The update path is a dense chain of comparisons between `this.Hash` values and stored bounds, repeated many times. With a name that says "these are the periods already on record", each comparison reads as "incoming value versus existing bound". That is exactly what a reviewer has to reason about.

I am choosing a plain local rename to `existingPeriods` in both blocks. I am not pulling `existingPeriods.Rows[0]` into its own variable, and I am not factoring out the repeated `ValueConverter.Date(this.Hash["Rec_Id"].ToString().Trim('\''))` call, even though the repetition invites it. Those refactors would change how many times values are converted and where exceptions could surface. They would also make this harder to review as a no-op. Keeping it to a rename means every condition, operator and message string stays character-for-character the same, apart from the identifier.

The edge to watch is that the two declarations live in separate branches, each with its own scope. Both must be renamed together, and every reference inside each branch must follow. That includes the ones buried in message concatenations and in the long `else if` that mixes emptiness checks with the `Rec_Id` comparison. A missed reference would probably not compile, because `entDAO` would no longer exist in that scope. So the compiler catches omissions. I also want to be sure the new name does not shadow or clash with any other identifier in those scopes. That still needs a quick look at the surrounding method.

Nothing outside this method should need to change. The variable is a local, and `dao`, `this.Hash`, `this.Message`, `this.ResultType` and `this.ExcMessage` keep their names. The comments above each block already describe "rows returned for this hash" and "the first returned row". They stay accurate, and they read better next to the new name.

For testing, the point is that behaviour is identical. Existing tests, or new ones if there are none, should exercise the insert path with and without a returned row and check the alert text and `Enums.Result.Alert`. They should cover the update path's three cases, using the 5-to-20 example from the comments: a `Rec_Id` on day 5 or earlier, on day 20 or later, a `DateTo` on day 20 or later, and the passing day-8/day-15 case. They should also cover rows with only `DateTo`, only `DateFrom`, and neither bound filled. Messages and flags should match before and after the rename.